After going back to a scene and then starting another one, the back stack ends up holding the same intent twice. Pressing back then lands on the same scene again instead of the one before it. Back navigation should step through each earlier scene exactly once, down to the main menu, without quitting early or repeating a scene.

When `addToBackStack` is set and `Intent` is not null, the scene-start path pushes the intent being left onto `_backStack`. The code comment only says that on the very first transition Intent is null and nothing is pushed. I still need to look at exactly how `GoBack` manages the stack. If the intent is already on top, the push adds a duplicate. So with Street on top after going back, starting Office pushes Street a second time. One back press returns to Street, and the next press returns to Street again instead of the main menu.

I'll keep the push but skip it when the stack is non-empty and `Peek()` is already the current `Intent`. Changing `GoBack` might be cleaner in theory, but the same state also comes from the non-zero build index start, so guarding at the push covers both cases. The comparison uses `!=`, which is probably reference identity unless the intent type overrides it. That should match, because the instance on top is the one that became `Intent`. The boot test should pin the sequence: go back to Street, start Office (which arrives at OfficeHardwired), go back to Street, go back to the main menu, and assert that no quit was requested.